The tray status code no longer builds against the current libraries. `ConnectionState` is now ambiguous, because another namespace in scope defines its own type with that name. `WatchUserSettingsChanges` now takes an extra argument. The enum member that reports whether we run inside the Outlook client has been renamed. The tray icon and its Exit menu logic have to compile and behave as they did before.

In `TrayStatus`, the plain name `ConnectionState` can now resolve to two types: the session's state in `PELMEDEX.IceLib.Connection`, and another type of the same name from elsewhere. The comment calls it "039's", which is unclear to me. I'm adding a namespace-scoped alias that points at the IceLib type. Fully qualifying each use would also work, but the alias is one line and puts the intent next to it. It also matches what I'm doing in `StatusPanel`, `CampToast` and the other Status and Alerting files. Some ProcessAutomation forms qualify at the use site instead, because they have only one or two references.

The settings watcher now takes a third boolean. I'm passing `false`, which I believe keeps the old behaviour, but I still need to check what that parameter means before trusting it. The `RIPResult.Yes` member is now `YES`. The Exit check still requires the Outlook client and an uncancelled `ShouldDisplayExit` event, so behaviour stays the same. A build is the main check here. A test could pin down that exit is shown only when running in Outlook and the event is not cancelled.